When a PQ record containing a user-defined alarm is deep-copied and then saved to XML, the alarm comes back from the file marked as a system alarm. Copied records should keep user alarms as user alarms after a save and reload, so users don't lose their own alarm settings.

The new test starts from a record with a user alarm ("Current", threshold 100) and makes a copy with GetUniqueDeepCopy. It wraps that copy with PQRecordFactory.CreateData and round-trips it through PQSerializer's XmlSerialize and XmlDeserialize. I expect the single alarm to have IsSystemAlarm set to false. Today it is probably read back as true. The likely cause is that either the deep copy or the XML mapping does not carry across whatever marks an alarm as user-defined. If it is dropped, the reader probably falls back to treating the alarm as a system alarm. I still need to check which of the two loses it before I change anything.

I want the fix where the flag is actually dropped, not a special case in the deserializer. That way a plain serialize and reload of an uncopied record keeps working the same. The test should check exactly one alarm with Single, so any duplication from the copy also fails it. It also goes through the real file path, not just an in-memory copy.